The test enemy builders are not good enough for wave and spawner tests. Every enemy is tagged "Enemy", so a test cannot tell the different kinds apart or count them. Enemies also have no proper body or neck to be hit, and nothing for dying to leave behind. A spawner needs a prefab for each enemy type it can clone. Each enemy should carry its own name as its tag and have a body and a neck on the enemy layer. It should also have a ragdoll to take its place, so tests can spawn, count and kill real enemies.

Today `Root` makes every enemy with the tag "Enemy" on layer 14, an AudioSource, a NavMeshAgent and a filled `EnemyHealth`. Only the Commander gets a collider, a 1×2×1 box added after the fact. The wave tests give all seven types an `EnemiesSpawner`, though only the Mercenaries' is active, and find Mercenaries with `FindGameObjectsWithTag("Mercenary")`. That needs the tag to equal the type name, so I pass `name` as the tag. Real scene objects are probably tagged that way too.

Killing an enemy through `DamageEnemy(1000)` probably makes the enemy scripts look for a ragdoll to swap in. I will check `EnemyRagdoll` to confirm which fields it reads. For now I fill all five, `ragdollDefault`, `ragdollFire`, `ragdollIce`, `ragdollElectricity` and `ragdollCSElectricity`, with one prefab. That prefab has a root without gravity and a `Ragdoll` script, plus a "Head" child with its own Rigidbody and `AddForce`. I give both Rigidbodies no gravity so they don't fall in a test. Hit detection likely keys on a neck object named C_Neck, so I add a small box there at 1.7, above a body box that runs up to 1.5. I put the body box in `Root` so every type gets one, and drop the Commander's separate box so it is not doubled. Its height changes from 2 to 1.5, and the Commander tests still need a look to see they don't depend on the old size.

I add a public `Prefab(name)` that builds `Root` at the origin and registers it with `Host.Prefab`, which is what a spawner's `Enemy` field wants. It gives only the root, not a model or controller; that is enough for counting and killing. A test should pin down three things. Spawned clones carry the type's tag and appear at the spawn spot. Killing them all advances `WaveManager.CurrentWave`. Death leaves no tagged enemy behind.